Several local variables in the GSInfoList code have names that misstate what they hold. A DataTable filter expression is called `strUpdate` as if it were SQL, a table-plus-column key is called `reailDesc`, which is unclear, and a ZA0100 value is called `CurSort` even though it has nothing to do with sorting. This makes the field-setup loop and the recordset-update helper harder to read and easy to misread during maintenance. Please rename these locals so each name says what the value is. Behaviour, queries and generated SQL text must stay exactly the same.

The field-setup loop builds a filter such as "infoid = '…' and infofield='…'" and passes it to `InfoField.Select` to find the matching field rows. A second spot builds another filter using "restrictionexplain like" to collect dependent fields into `strDependent`. Both store that expression in a local called `strUpdate`. The same name is used in `UpdataCurrentRecordset`, where it really does hold UPDATE statements. Because one name covers two unrelated kinds of string, a reader skimming the file could take the filter for an update statement. I want the filter locals to be called `strFilter`, and `strUpdate` should stay only where it holds SQL.

In the identical-column block, `reailDesc` is the concatenation of `gdsMain[i].Table` and `gdsMain[i].ColumnName`. It is used as the key into `hstIdenticalColumn`, and the value it maps to is used as an index back into `gdsMain`. The name is unclear. What it actually holds is the column's full qualified name, so `strFullName` fits, and it follows the `str` prefix convention used by the surrounding locals. In `UpdataCurrentRecordset`, `CurSort` holds `SqlText` applied to the row's ZA0100 value. It is then used three times in the WHERE clauses of the two UPDATE statements. Naming it `strZA0100` ties it to the column it filters on. I am leaving the misspelled method name `UpdataCurrentRecordset` alone, because renaming it would mean changing its callers. That is outside a local-only cleanup.

All of these locals are scoped to a loop body, an if block or a method, so renaming them cannot collide with anything outside those scopes. I still need to check two things. First, that no other local named `strFilter` or `strFullName` already exists in the enclosing scopes, since C# rejects a local that shadows another in an enclosing block. Second, that each original name is replaced at every use inside its scope. The `UpdataCurrentRecordset` rename touches three occurrences across two string expressions, and missing one would fail to compile rather than fail silently, which helps. The other two filter sites each use the name twice.

The string contents stay exactly the same, and so do the order of concatenation and the arguments to `Select`. That includes the quoting, the `like '%…%'` pattern and the semicolons separating the two UPDATE statements. Nothing beyond identifiers should change.

No behavioural test is strictly needed because the result compiles to equivalent IL. If anything is pinned down, it should be the exact SQL text that `UpdataCurrentRecordset` returns for a sample row, with both ZC9993 updates and the max-ID subquery. A check that the identical-column lookup still sets `Identical` from the mapped entry's `ListIndex` would also help.